When the test harness launches the game as a separate process, the game does not find its Resources folder under the source tree. Features that load resources, such as the remote config defaults and ad or analytics setup, can then fail or act differently in tests. The launched game should be told where its resources live, so end-to-end tests behave like a real run.

The launcher builds a ProcessStartInfo with UseShellExecute off and sets environment variables for the child. UNITY_DATA_PATH points at the per-run DataDir, and GAME_SERVER points at the stub server's BaseUrl, or at a dead local port when there is no server. Nothing tells the child where src/Resources is, so resource loads probably depend on the working directory or on the location of the build output. That location differs between the test runner and a normal launch. I'll add a UNITY_RESOURCES variable holding an absolute path. Probably the engine shim already reads it, but that still needs a look.

To find the path I'll take the test source file's own directory through CallerFilePath, then go "..", "src", "Resources", and pass it through Path.GetFullPath. I prefer this to the test binary's directory or the current directory, because those change with the build configuration and runner. The caveat is that this works only where the source tree sits at its compile-time path. Tests should check that a launched game shows output that relies on resources, such as the boot events and the applied remote config.